After someone signs in with a different account, the app can keep showing the old account's details, and other API replies can be up to a day stale. Every request to the service should return fresh server data. Non-ASCII characters sent in request bodies, such as usernames or passwords, must reach the server intact. A user reply with no account type should not crash the app.

Right now the request helper sets a cache policy that accepts a cached response up to one day old (HttpCacheAgeControl.MaxAge with TimeSpan.FromDays(1)). Because of that, the login path has to call DeleteUrlCacheEntry on API_ENDPOINT + "/user" so that the next User() call fetches the new account. But only that one URL gets purged. Every other endpoint can still serve day-old data, and there may be other caches or paths it doesn't cover. I'd rather fix the root cause by setting HttpRequestCacheLevel.NoCacheNoStore, so responses are neither read from nor written to the cache, than keep adding targeted purges. I'll leave the DeleteUrlCacheEntry call in as a harmless clear of anything cached earlier, and reword its comment so it no longer says replies are cached for a day.

While I'm in here, the JSON body is encoded with Encoding.ASCII, which replaces any non-ASCII character with '?'. UTF8 is the correct choice, since the content type is application/json. I need to check that ContentLength, if it is set, is computed from the same byte array and not from the string length, or multibyte input would break it. In the user parsing code, data.type.ToUpper() throws when the server omits type, so I'll fall back to an empty string for both UserAccountType and user.Type.

Tests should pin down three things: a password containing accented characters arrives byte-exact, a user reply with a null type doesn't throw, and switching accounts returns the new username without deleting any cache entry.